In SteeringOptionsManager, ChangeGearBoxVisibility collects GearStick components but names its array and loop variable "pedals" and "pedal". This reads like copy-paste from pedal code and misleads anyone reading the method. The names should describe gear sticks, and behaviour must stay exactly the same.

ChangeGearBoxVisibility calls GetComponentsInChildren<GearStick>() and moves each result's transform to either the "GUIInvisible" or "GUI" layer. It picks the layer by indexing the two-element layers array with Util.BoolToInt(isVisible). The logic is fine, but the local array is called pedals and the loop variable pedal, even though they hold GearStick instances. That probably comes from a sibling method written for pedals. It invites confusion when someone later edits either method.

I'll rename them to gearSticks and gearStick, including the reference passed to Util.MoveToLayer. The component query, the layer lookup and the isVisible mapping stay as they are. This is a purely local rename with no callers affected, so nothing else in this method needs to change. A test would only need to confirm that toggling visibility still moves every child GearStick to the matching layer.